Publishing a level from the editor's complete screen saves it to the level server and writes its code into "lvlcode", but the publish pop-up never comes up. The player has no clear view of the code they need to share the level. Publishing should bring up the pop-up with the code on it. Publishing tests must keep working once this happens.

Today saveLevel posts the level and, on success, only sets the text of "lvlcode" and remembers the code. The pop-up's texture "spublish" stays disabled, and its holder "publishsuccses" stays wherever the scene put it. I'll enable "spublish" and tween both "publishsuccses" and "lvlcode" to y 0.5 with a short easeOutExpo. That matches how the editor's other panels move into view, and it is simpler than toggling whole objects. Both lookups use GameObject.Find, so a scene without those objects will now fail at that point instead of quietly skipping the pop-up.

That affects the Publish helper in Issue8Tests. It builds a minimal scene with just "lvlcode" and a Ramp tagged "Inventory". I'll add a "spublish" GUI texture parented under a "publishsuccses" object placed at y -0.5, off screen, as the pop-up would start. I'll also update the helper's summary to mention the pop-up.

In the same class, the theme-select assertion expects the texture name "select". It probably has to become "Select" to match how the select texture is now named, but I still need to confirm that against the assets. The new editor tests should pin that after publishing the code is shown, "spublish" is enabled, and the pop-up has moved into view.